Converting an angle to a fraction of an angular sweep gives wrong answers whenever the angle falls outside the sweep. An angle a little before the start should map to a small negative fraction, and one a little past the end to just over 1. Instead they land far off, often inside [0, 1]. I also need a public way to ask whether an angle covers a full circle or more, in either direction, within the usual angle tolerance.

When the direct fraction falls outside [0, 1], the fallback is meant to measure the offset from the middle of the sweep. It wraps that offset into [-PI, PI), divides by the sweep, and then adds back the half-sweep shift as a fraction. The middle of the sweep is start + sweep/2, but the current code computes theta − start + sweep/2, which has the wrong sign on the half sweep. The result is off by a whole sweep before wrapping. For example, with start 0, sweep PI/2 and theta −0.1, it returns roughly 0.94 instead of roughly −0.06. The fix is to subtract the half sweep, which also matches the comment. The rest of the fallback stays as it is: the normalize, the SafeDivide with its 0.0 default for a zero sweep, and the half-sweep add-back. Negative sweeps still work because start + sweep/2 is the midpoint either way. A test should cover angles just before the start and just past the end, for both positive and negative sweeps, and should check that in-range angles are unchanged.

For the full-circle check, I want a property on Angle, alongside IsNearZero, that tests |radians| ≥ 2PI − Geometry.SmallAngle. That covers both directions and tolerates a slightly short full sweep. Its tests should cover ±2PI, a value just under 2PI by less than SmallAngle, values beyond 2PI, and a half circle, which should be false. Callers such as the full-ellipse constructors are probably worth a look for it afterwards.